When a user clicks the quota-exceeded action for a workspace in the GUI, the presentation layer reports it to subscribers as a sync-problems click. Anything listening for the quota-exceeded click never hears about it, and sync-problems subscribers get clicks they did not ask for. The two actions need to reach subscribers separately. A quota-exceeded click should surface as the quota-exceeded event, carrying the same string label the form supplies, and it should arrive on the main thread the way the other form events do. Sync-problems behaviour should stay as it is.

Right now the invoker subscribes the form's `workspaceHandleQuotaExceededClicked` event to `_objGuiInterface_workspaceHandleSyncProblemsClicked`. The comments say this openly: the quota click is deliberately routed to the sync-problems handler, which marshals to the main thread through `TypeSafeAsyncThreadSwitcher<string>` and then raises `workspaceHandleSyncProblemsClicked`. The result is that the invoker's own `workspaceHandleQuotaExceededClicked` event never fires from a form click, and the two actions can't be told apart downstream.

I considered adding a flag or a type argument to the shared handler. That would change a signature the comment warns is shared, and it would make the sync-problems path harder to read. I'd rather give quota-exceeded its own private handler that copies the sync-problems shape exactly. It builds a switcher on `MainSwitcher`. If `SwitchRequired` is true, it calls `runAsync` on itself with `pLabel` and returns. Otherwise it null-checks and raises `workspaceHandleQuotaExceededClicked(pLabel)`. Keeping the same switcher pattern means the thread behaviour for both events stays identical. The two comments that describe the shared routing become false, so I'll rewrite them. The sync-problems handler's summary should point readers to the separate handler.

I'm assuming the invoker already declares a `workspaceHandleQuotaExceededClicked` event with a string argument. I still need to check that, and whether any existing sync-problems subscriber was relying on quota clicks to reach it. If one was, it now has to subscribe to the quota event instead. A test should raise the form's quota event and check two things: the invoker's quota event fires with the same label, and sync-problems does not fire. It should also check the reverse case. If practical, the test should raise the event from a background thread and confirm the handler ends up on the main switcher.